When the snake dies, the death sound and end-of-game sequence can fire more than once. Restarting after the game has been paused can leave the new game frozen, and one body segment can keep the wrong colour. Death should happen once, restart should work, colours should stay right.

EndGame plays the death clip, sets endGame, cancels the SnakeStep invoke, and then shows the score panel two seconds later. Nothing stops a second collision in the same game from starting it again, and the endGame flag it sets is never checked on entry. I'll bail out at the top with a yield break when endGame is already true. That way only the first call does anything, and I don't need a guard at every collision site. Other places that start EndGame still need a look to confirm they all go through this coroutine.

RestartScene reloads the level but leaves Time.timeScale as it is. If something has set it to zero, probably a pause, the reloaded scene stays frozen, so I'll reset it to 1 before loading. In the colouring routine, the head gets headColor, but probably the last segment in the chain never receives the saved colour in `before`. I'll assign it just before the head.

Tests should check that a double collision plays one sound and shows one panel, that restarting while paused gives a running game, and that segment colours are correct after each step.